Looking up an asset type by name with LayLoaiTSTheoTen returns an object that carries only the name. MaLoaiTS stays empty, so callers that search by name to get the code have nothing to use. The lookup should return the matching row's code along with its name.

Today LayLoaiTSTheoTen runs a parameterised SELECT * against DM_Loaitaisan, filtered by Tenloaitaisan, and takes the first row. From that row it copies only Tenloaitaisan into a new DTLoaiTaiSan, and its comment says the code is left unset. That makes the method close to useless, because it hands back the name the caller already passed in. The column is already in the row, so I only need to read MaloaiTS as a string into MaLoaiTS next to the name and fix the comment. A second query or a new method would add nothing. The other branch, which handles the no-match case, stays as it is.

The sibling by-name lookups for assets, departments, staff and warehouses have the same gap and get the same fix, each casting its own key column. The asset-type test should check that LayLoaiTSTheoTen("Ban ghe") gives back MaLoaiTS "L2". Checking the name again would not prove anything.